Tapping a handler by class and method name currently calls it even when the only buttons that invoke it are hidden or disabled. A player could never do that, so a scripted run can reach states the real game cannot. The tap should go through a pressable button, or refuse with a plain message. Also, closing the run should behave like the game actually quitting, not only save.

Right now tap resolves the component with Scene.Find(className) for a bare class name, or by object name plus type for the "Object/Class" form. It then reflects the public method and invokes it, without checking whether anything on screen could trigger that call. When several components share a class, Find takes the first active one, and that may not be the one whose button is live. So I pass methodName into Scene.Find, which first prefers the component that an active, interactable button calls that method on. Then, in tap, I collect every Button whose onClick persistent calls target this component with this method name. If there are such buttons and none is isActiveAndEnabled and interactable, I return "no active button calls …" as output and do not throw. This is a refusal the user should see, not a usage error. If no button references the handler, the tap still goes ahead. Some handlers are reached in other ways, such as the promo Button.Press path, and blocking those would break them.

Close currently only calls PlayerPrefs.Save. A real app shutdown also runs quit handlers, which probably write progress, so I call Engine.ApplicationQuit before saving. A test should cover three cases. A tap through a disabled button returns the refusal and leaves state unchanged. With duplicate components, the tap reaches the one whose button is enabled. Close runs the quit hooks before saving.